In the simulated device's write handler, each handshake case (the SL and Cap request, finish and cap-request writes) answers the write with a local async function that is started on a background task. Every one of these functions is named "test", which reads like leftover scaffolding and hides what the code really does: it plays the controller's side of the handshake. The functions should have a name that says this, so readers see these are deliberate simulations of controller behaviour. Runtime behaviour must not change.

Today each handshake case in the switch declares a local async Task function called `test`. It converts `data` to a bool, writes it into the matching action property (for example `SlWriteCapRequestAction`, `SlWriteRequestAction`, `CapWriteRequestAction`, `CapWriteFinishAction`), and then sets the related flags such as `SlCapRequsetFlag`, `SlFinishFlag`, `SlRequestFlag`, `CapFinishFlag` and `CapRequestFlag`. The case then hands it to `Task.Factory.StartNew`. The comment above the first case says the delay stands in for controller time. The name `test` suggests a throwaway experiment, but this is the simulation path that tells the handshake nodes what the controller would answer.

I am going with `simulate`, since it matches the comment and the role of the code. It is a plain rename with no change to structure. I could pull the five bodies into one shared helper, since they are alike, but they differ in which flags they set and in what order. Merging them would risk changing the handshake timing, and that is more than this task asks for. Each local function is scoped to its own case block, so reusing one name in every block stays legal, just as `test` was.

I am leaving the fire-and-forget `StartNew` call exactly as it is. The lambda-free call with an async local function means StartNew returns a `Task<Task>`, and nothing awaits it. That behaviour is not touched here. The `SlCapRequsetFlag` spelling is also outside this change. Each rename has to be made at both the declaration and its `StartNew` call in the same case, otherwise the build breaks. Other places in the project may still use `test` for similar simulation helpers, for example further cases such as `BMM_Cap06_W_ID` or the other device classes. Those still need a look so the naming ends up consistent.

No logic changes, so a test only needs to confirm behaviour is unchanged. Writing `true` to each handshake node should, after the simulated delay, leave the same flag states as before. Writing `false` should reset the flags as before. A compile check across all five cases catches any call site I miss.